The WMI provider's inventory helper crashes on machines where the USessionInv helper isn't installed. If the RallaTix "Inventory Extensions" registry key is missing, or the user data path can't be resolved, the provider throws instead of returning no data. That takes down whole class enumerations that should still list what they can. Separately, a fire-and-forget inventory run still blocks reading the helper's error output. Missing pieces should degrade quietly to "no report", and a no-wait run should not block.

Right now `ResolveUSessionInvPath` calls `OpenSubKey(...).GetValue("Path")` directly. When the key is absent, `OpenSubKey` returns null and this throws. If the key exists but has no `Path` value, `Path.Combine` gets a null argument and throws too. `GetXMLReport<T>` has the same problem with `ResolveUserDatapath()`: if that probably returns null, `Path.Combine` throws before the existing `File.Exists` check can do its job. I'll make both places null-propagating, so a null path just flows into `File.Exists`, which returns false for null. The existing "not found" branch then handles it with no new code. `RunInventory<T>` also needs to return early when the path is null. Otherwise it would start a process with no executable.

The no-wait case has its own bug. `StandardError.ReadToEnd()` runs no matter what, so even with `wait` false the call blocks until the helper closes stderr, usually at exit. Then `process.ExitCode` is read on a process that may still be running, which throws. When not waiting, I'll skip the stderr read and the exit-code check entirely, and note in a comment that errors from a detached run are intentionally not collected. I could read stderr asynchronously instead, but nobody would consume that output.

Callers of `GetXMLReport` probably already treat an empty or absent report as "nothing to list", but that's worth a check. Tests should pin down a few behaviours. Enumeration succeeds and logs rather than throws when sources are missing; the updates test with an unreadable event log and a hotfix without a date covers this style. A missing registry key yields no report, not an exception.